Detaching drag handling from an element is written out twice: once in the public removal path and again, inline, when a source's advisor is replaced. Any fix to how the drag handlers or the mapping are torn down must now be made in both places. This is a refactor, so behaviour must stay exactly the same.

Today the removal method takes a source element and resolves the element that actually carries the handlers through GetDragAdnDropUIWitdSourceUIStrategy. It then unsubscribes DragSource_PreviewMouseLeftButtonDown, DragSource_PreviewMouseMove and DragSource_PreviewMouseUp. The advisor-replacement path, when appliedUI is not null, repeats those three unsubscriptions inline and calls SouceUIDragUIMapper.RemoveDragableUI. I plan to pull the teardown into a private static helper that takes the already-resolved element, and have both paths call it.

I'm not giving the public method a different signature, and I'm not routing the advisor path through the public method. The advisor path already holds the handler-bearing element, so it must not go through the source-to-drag-UI lookup again. I still need to check that the public method's remaining body, the part after the unsubscriptions, matches the inline version, mainly the mapper removal call. If it doesn't, the two paths would stop being equivalent. The null guard on appliedUI stays in the caller. A test should detach after a source advisor is replaced and confirm that no drag handlers fire and that the mapping entry is gone.